The protobuf DTOs in com.ralbevel.ee.dto.pb, including the snapshot collection policy contract and the event data contracts, are bound to the AlviRel.ProtoBufNet library for their contract attributes, data formats and extension handling. We want them bound to the standard protobuf-net library under its usual ProtoBuf namespace instead, so the project depends on the mainstream package. The wire contract has to stay exactly as it is today: the same field numbers, names, data formats and optional-field behaviour. Messages written before the switch must read the same after it, and the reverse.

Right now every contract in this namespace pulls in AlviRel.ProtoBufNet. Sometimes that comes through a using directive. Just as often it comes through fully qualified global::AlviRel.ProtoBufNet references inside ProtoMember attributes, in DataFormat values, and in the explicit IExtensible implementation. The snapshot policy file uses ProtoMember numbers 2 through 18. Each one has IsRequired = false and an explicit Name. Booleans use DataFormat.Default and ints use DataFormat.TwosComplement. Each value sits in a nullable backing field, with Specified, ShouldSerialize and Reset helpers that control whether it is written.

The need is a dependency swap and not a behaviour change. The contract types and the extension plumbing live in the AlviRel namespace, so the code cannot be pointed at protobuf-net without touching every reference. Adding a namespace alias would hide the old name, but the global:: qualified references would still fail. It would also leave two names for one library, which makes the code harder to read. Rewriting each reference to the ProtoBuf namespace is plainer, and it keeps the code readable against protobuf-net's own documentation.

I will keep every argument exactly as it is: field numbers, the Name strings, IsRequired, and the DataFormat member. The members I rely on are ProtoContract, ProtoMember, DataFormat.Default, DataFormat.TwosComplement, IExtensible, IExtension and Extensible.GetExtensionObject. These names probably exist in ProtoBuf under the same shape, but I still need to confirm that against the package version we reference. TwosComplement matters most here. The doc comment says negative ints take ten bytes as plain varints, and a change to ZigZag would silently break compatibility. The misspelled occurance names also stay as they are, because they are the serialized names.

I also have to confirm that the ShouldSerializeX and Reset conventions are honoured the same way, so that unset optional fields are still left out. It matters because an unset field reads as 0 or false through the getter, and the only way to tell unset from explicit is presence on the wire. The explicit GetExtensionObject(bool createIfMissing) implementation keeps the lazily created extensionObject. Unknown fields must still round-trip, and the store must stay null until createIfMissing asks for it.

The same rewrite has to reach every sibling DTO: the other SnapshotCollectionPolicy definition, BTEventData, DiagnosticSessionEventData, MachineEventData, and the rest in the namespace. The project reference changes as well. After that, a search for AlviRel.ProtoBufNet across the solution should come back empty, and the build should pass without the old assembly.

Tests should pin down the bytes. Serialize a populated policy, with a negative duration included, and a partly populated one with several fields unset, and compare the output to bytes captured from the old library. Deserialize those captured bytes and check each value along with its Specified state. Round-trip a message carrying an unknown field number and assert it survives. For BTEventData and DiagnosticSessionEventData, check that the repeated long lists keep their order and duplicates.